The CBM20A method operator for the fluorescence (RF) detector reports a unit ID that does not match how the CBM20A family names that unit. It also builds its analog-output validators from the generic validator set rather than the CBM20A/LCi-specific ones. The detector's operator should report the family's identifier and validate analog output modes with the family's own rules, so that programs are matched and checked correctly.

Right now GetUnitID returns UnitID.RF.ToString(). The two RFAnalogOutputModeValidator entries, for output 1 and output 2, resolve to the unqualified type. Across the CBM20A operators, unit IDs are moving to the family's own naming: the sampler operator is switching from Sampler to SAMPLER. For this detector the matching name is FLD, so I return UnitID.FLD.ToString(). I should check that nothing else still keys on the string "RF" for this operator, such as map entries or lookups by unit ID. The validator names like "RFAnalogOutput1ModeValidator" stay as they are, since they are identifiers and not unit IDs.

For validation, the sampler operator now takes its inject-command and pretreat validators from LCiCustomValidators. I do the same here and qualify both RFAnalogOutputModeValidator constructions with that namespace. The constructor arguments stay the same: deviceUID, the name, and the output number. The other validators are left alone. A test should check that GetUnitID yields "FLD" and that the validator list contains the LCi variants for outputs 1 and 2.